UnlocksListEntry and many other menu classes read and write the menu's current selection through the Dalnorex name. Move every caller to Menu.SelectedElement and Menu.OnControllerEvent. Also clean up the file's using directives so that selection and controller-event routing go through one consistent entry point.

Today OnSelection in UnlocksListEntry compares Dalnorex.SelectedElement with this and assigns it when it differs. The same pattern runs through ProfileMenuTab, RoomCard, PetCard, the hero and troop tab panels and the guild wars tabs. The selection owner should be reached through Menu instead, so I am switching every read and write of SelectedElement, and the OnControllerEvent routing in the card classes, to Menu. Doing it across all the touched files at once, rather than leaving some callers on the old name, avoids a state where only some buttons update the shared selection.

In this file I also drop Dalnorex.Utility.HelperExtensions and GW.RewardTypeHelpers.Logic, and change UnityEngine.Port to Port. I still need to confirm that nothing further down the file relies on those dropped namespaces. The behaviour of OnSelection should stay the same. A quick check would be to click an entry and confirm that Menu.SelectedElement becomes that entry and is left alone when it is already selected.